The screen tests need to register a new company and its user through the public register form, and more than one test class now needs that. They also have to read the verification and recovery mails the app sends. Today two things go wrong. Forms whose fields sit inside a disabled fieldset are replayed with values a browser would never submit. And a mail whose body is base64-encoded is never found when searching for text such as the activation link. The helpers should submit forms the way a browser does and find text in encoded mails.

The shared screen helper builds a form's name/value pairs with FormOf. It cuts the HTML from the form's id up to the closing form tag, then collects inputs, checked boxes, selected options and text areas. It does not look at fieldsets. A browser leaves out every control inside a disabled fieldset, so a test that posts back the whole form sends fields the server never gets from a real user. On the user info and company info screens that can probably trip validation or overwrite values. My plan is to remove any fieldset whose opening tag carries a disabled attribute before collecting fields. The regex requires " disabled" inside the opening tag and matches lazily up to the next closing fieldset. That fits flat markup, but a nested fieldset would end the cut early. I accept that for these screens, though it is worth checking whether any of them nest fieldsets.

MailTo scans the SMTP sink's folder for the newest file that holds both the recipient and the text. It retries 20 times with 500 ms between tries. It compares against the raw file. When the app encodes a body as base64, the text I look for is not readable in the raw file. The registered user's first name will default to "ayşe", and a non-ASCII name like that probably makes the mailer choose base64. So I will decode before matching. I split the file at every blank line. If the header block declares "Content-Transfer-Encoding: base64", I keep the headers, join the rest, trim it, and decode it as UTF-8. Otherwise I return the mail unchanged. The recipient check still works because the headers stay in the result. Multipart mails whose encoding appears only in a part header fall through undecoded. If the sink ever stores those, this needs another look.

Registration itself now lives in a test class of its own. CompanyScreenTests and the user tests will want it too, so it belongs next to SignedIn in AdminScreen. The helper opens a fresh client and takes the register form through FormOf. It fills category 1, a company name, phone, the tax number, names, and a matching email and confirm-email, with the company name, tax number and email made unique with DateTime ticks. The tax number is the last 10 digits of the ticks. It posts the form and asserts a 302 to /User/RegisterResult, showing the response body if the status is wrong. It keeps the cookies so the client comes back signed in, and it hands back the email through an out parameter.

The first name is a parameter with a Turkish default. That way tests exercise non-ASCII text by default and can still pick a name when they need to.

The user test class has to drop its private Register and call the shared one. Its info and company edits now also have to fill the fields that a real form requires: ID number, address, tax office and a country/city/town. A fresh town comes from DirectoryScreenTests.NewTown. The activation test can then read the link straight out of the decoded mail.

Tests should pin these points down. Registering lands on the register result page. Info and company edits persist when only browser-submitted fields are posted. The activation link is found in the mail and works exactly once.